When a diagnosis sub-group is opened for editing, the delete action does nothing unless a row is also selected in the grid, and it can delete whichever row is selected instead of the record being edited. Deleting while editing should remove the record being edited.

The delete handler currently returns early when the grid has no selected rows. Otherwise it builds a DiagnosissubGr and takes its Id from the first selected row's "Id" cell, then runs a delete against DiagnosisSubGr for that Id. The form already tracks update mode with m_isUpdateMode and holds the edited record's key in m_diagSubGrpId. The delete path ignores both, so in edit mode it depends on whatever the grid selection happens to be.

The fix is to guard on the selection only when the form is not in update mode. In update mode the Id comes from m_diagSubGrpId, and otherwise the selected row is used as before. I prefer this to forcing a grid selection when entering edit mode, because the form already keeps the key. The rest of the handler still needs a look to make sure it leaves update mode afterwards, so a stale m_diagSubGrpId is not reused. A test should cover three cases: in update mode with no selection, the edited Id is deleted; with a different row selected, the edited Id still wins; outside update mode, the selected row is deleted.